An issued reward shows as already returned even when nobody has returned it. The reward history and return handling need to count an issue as returned only when a return entry points back at it. Otherwise staff cannot return rewards that were legitimately issued.

CzyZwrocona walks every row of zzs_loj_PunktPobierz. It returns true as soon as any row has a non-null pu_obiekt_Id equal to the issue's id. Issues themselves also use pu_obiekt_Id, but there it points at the reward, not at another entry. So when a reward's id happens to match the id of an issue, that issue or another row can make it look returned. This is a collision between two meanings of one column.

The fix is to limit the comparison to return entries, typ 6. I could compare against the reward column instead, but the type is what tells us the meaning of pu_obiekt_Id. The null check stays, and so does the early true. The doc comment should state that only returns are compared. A test should build a reward and issue whose ids coincide and check that the issue is not flagged as returned. It should also check that a real typ 6 return still flags it.